The quest unlock and complete effects are gaining an extra option so that data-defined triggers can choose a different behaviour. The effects a quest inserts into its own start and complete triggers must keep working exactly as they do today.

Today FProtoQuest builds its start trigger, marks it global, and inserts an FEffectUnlockQuest for its DBID after the trigger's XML has loaded. It builds the complete trigger the same way, deactivated, with an FEffectCompleteQuest. Both effect constructors take only the quest id. Once they require a second boolean, these two call sites stop compiling. I have to decide which value keeps the current semantics, and that is probably false. I pass it explicitly rather than add a default parameter, so every construction site has to state its intent.

Nothing else in the trigger setup changes: not the AutoStart handling, not the Deactivate call, not the assignment to CompleteTrigger. The XML parsing for these effects, and any other code that constructs them, still needs a look. A test should confirm that starting and completing a quest through its own triggers behaves exactly as before.